The slingshot game's tutorial misbehaves. If a player opens the tutorial and leaves the game through the pause menu's back button, the tutorial keeps running over the module page, and its dialog stays on screen. The full-car step should fire when the third car fills, before the train leaves, but it waits for a different moment. Tutorial steps that end or are cancelled stay hooked to the player, so they can fire later. Leaving the game should also clear its singletons. Each of these should behave correctly, and tests should cover them.

Today `Play1GameManager.GameReturn` never checks for a running tutorial. Backing out through the pause menu unloads the slingshot scene, but `TutorialManager` keeps its current script and dialog. `Play1FullCarEvent.Init` subscribes to `_carBackEvent`, so it fires when the car comes back rather than when the car fills. Its `Cancel` is empty, and so is the one in `Play1MouseMoveEvent`, so ended steps stay on the player manager's delegates. Also, every Play1 singleton declares `OnDestory`, which Unity never calls, so `_instance` is never cleared. `SelectLevelState` compares with `.Equals(null)`, which probably throws on a null reference.

In `GameReturn` I stop the tutorial only when `GetCurrentScript()` is non-null, so leaving the game with no tutorial running is unaffected. I point the full-car step at `_fullCarEvent`. I make both `Cancel` methods unsubscribe `Shoot`. I rename the four `OnDestroy` methods and switch to `== null`. I could stop the tutorial from a scene-unload hook instead, but `GameReturn` is the one exit path I know goes through the pause back button, so that is where the fix goes. The screen-conversion helper in `Play1DataBase` divides by the half-extents, which doubles offsets. It needs to divide by the full view height and width.

The tests should pin down these things. First, pausing and going back during the first dialog line lands on `ModulePage`, with no running script and an empty dialog. Second, cancelling both steps leaves `_mouseMoveEvent` and `_fullCarEvent` null. Third, a fresh full-car step fires while `TaskProgress` is still 0 after three shots fill the cars. In the Play1 tests, all four singletons should be null once the Module scene is active.